Two things on the channel pages show the wrong thing. First, if I pick delay 2 in the tree, then a module, then delay 1, the delay page opens but still shows delay 2's state: the delay-2 button stays selected and the Fs box shows delay 2's value. Second, when I type an intercom panel name on the box page of a commentary box, the name can land on the second main channel. It should become the panel's own name. Both pages should show and store what the user picked and typed.

When a tree node is clicked, the selection code works out the target page and sets tc.SelectedIndex. That page switch fills the page through Form3. An explicit frm3.UpdatePage also runs, but only when the page does not change or the code is 212, since delay 2 needs its bus named. Going from a module (page 1 or 2) to 202 switches to page 5, and the fill that comes with the switch probably leaves the delay selector as delay 2 last set it. So rbnDly1 is not checked and cbxDlyFs keeps delay 2's Fs. Every visit to the delay page needs its bus named, not only delay 2. I'll base the condition on page 5 and keep passing code != 212 so the bus is right.

For intercom names, the box-name apply path writes into NameT at ch + 2, but only when Rev is non-zero or Type is 2. Otherwise it writes at ch + 1, which is the second main channel's slot. The routing window numbers the intercom panels after the two main channels in every case, so the offset should always be 2. Keeping the Rev/Type special case would still put the name in the wrong slot on a type-1, Rev 0 box. I should still check that frm7ChNameChanged numbers the channels the same way.

The tests need to pin both down. The first selects 212, then 0, then 202 on a unit whose Dly_FsT[1] is 2. It then asserts tab 5, SeldSlot 202, rbnDly1 checked and cbxDlyFs at index 0. The second adds a commentary box with two intercom panels and types "ICM1" into the first panel box, then applies. It asserts Name[2] is "ICM1", that Name[1] still equals NameT[1], and that the text box keeps "ICM1" after the refresh.